The parameter named objDummy in ParameterModel.CopyFrom, along with its XML doc comment "The object dummy", misleads anyone reading the method: the argument is the source whose links, context, name, unit, rule, selection type and values get copied. It should get a name and documentation that say this. Behaviour must stay exactly as it is.

CopyFrom clears LstObjectIdLinked and refills it from the argument. It then assigns Context, Name, Unit, Rule, SelectionType, Value and ProjectValue from the same object. The argument is called objDummy, and its doc line just repeats that name. That hides the fact that this object is the source of the copy. I'm renaming it to objSource and rewording the param comment so it says it is the parameter to copy from. The rename follows the obj prefix convention. The other places getting the same cleanup rename locals so the prefix matches the type, like s for strings and lst for lists, and drop stray leading underscores. I'm keeping this a pure rename and not renaming the method or reordering anything.

The inline comments stay. One notes that the clone shares the source's context but is not added to its list. The other notes that Value and ProjectValue copy through the display form. Callers pass the argument by position, so they need no changes. A caller using a named argument objDummy would break, though, so it's worth a quick search. Existing tests of CopyFrom should pass unchanged. No new test is needed beyond confirming the copied fields match the source.